The signature upload code in the DAL holds the upload result in a variable called possIdWebResponse. The name has nothing to do with what the variable holds, so the 401, success and error handling is hard to read. Rename it to something that describes the upload result. Behaviour must not change. The same cleanup of misleading local names is going on in the other DAL classes.

Right now the save path calls UploadSignatureService.SendWebRequestAsync(sig) only when the device is connected and sig.RecordId is greater than zero. It stores the result in possIdWebResponse. That name is unclear and suggests some other kind of request, yet the variable drives three branches. On Unauthorized, AuthenticationRequired is set and the local signature stays as Item. On success, Item becomes the server copy with SignatureData copied back from the local sig. Otherwise the ErrorMessage is taken from the result. I'll rename it to uploadResponse, which matches teamsResponse, listService and the insp/detail renames in the sibling DALs.

This is a pure rename of one local variable, and every use sits inside that one if block, so nothing outside it can refer to the name. I'll check that no branch or statement changes while renaming. The order of the Unauthorized check before IsSuccess stays, as does copying SignatureData back. No test needs to change. Existing signature save tests for 401, success and failure should still pass unchanged, and a clean build confirms no reference was missed.